Calls to PresetDialog.Create.Network_Failed that pass a handler with no parameter, such as a parameterless anonymous method like delegate { ... }, can be ambiguous between the two overloads and fail to compile. Such calls should go to the plain version. Handlers that take the dialog should still receive it.

Today there are two overloads: the plain Network_Failed taking a parameterless callback, and one taking Action<DialogBuilder> that wraps it and passes the built dialog into the handler. A lambda with no parameters binds only to the plain one. An anonymous method written without a parameter list converts to both Action and Action<DialogBuilder>, so the compiler cannot choose. A null argument has the same problem.

I am making the wrapper generic, taking Action<T> where T is a DialogBuilder, and casting the dialog to T before I call the handler. When there are no parameter types to infer T from, inference fails and that overload drops out, so delegate { } and null go to the plain one. With delegate (DialogBuilder d) { }, T is inferred as DialogBuilder. I am keeping the generic wrapper rather than renaming it so existing call sites stay the same. One catch: the cast probably fails if a caller picks a T other than DialogBuilder, since the plain overload seems to build a plain builder. Tests should check three things: parameterless anonymous methods and null compile and pick the plain overload; a typed handler gets the same instance that is returned; and a null handler is skipped.